The border-drawing code in the renderer is hard to read and to maintain. Several numeric values that control how borders are sized and how double borders are spaced appear under long, meaningless names, and one doc comment even quotes such a name to explain the "Double" case. A reader cannot tell what each value means or how two of them relate. I want these values to carry names that say what they represent, in this file and in the other rendering files that use them. Rendered output must stay exactly the same; this is about readability only.

In the border offset helper, FileUrl returns 0 for a None border. Otherwise it returns EmbedFonts of the style times 0.36, minus CurrentScope times zoomFactor. For Double it uses the Thin width and then adds k085f9ea94c2746568c8708b4e0dc8929. That same unclear identifier also sets the join offset when double borders meet: the code subtracts twice it from maxWidth, otherWidth and width, and shifts lineFrom and lineTo by that same amount. A second unclear identifier, e13aa00f3970e433593aecf92260f81ed, is taken off strength in the loop. Nothing in these names says that the first is the gap between the two strokes of a double line, or that the second is probably twice that gap. CurrentScope also reads like something about scoping. In this spot it acts as a minimum visible size that is scaled by zoom.

I'm going to rename them: CellMarginInPoints for the double-line gap, DoubleCellMarginInPoints for the amount subtracted from strength, and MinVisibleSize for what CurrentScope becomes here. I'll also fix the doc comment so it names the margin properly. I'm only changing names, not inlining literals or changing any arithmetic, so the expressions keep their exact form and order. I still need to check where CurrentScope is declared and that it is used for nothing unrelated. Otherwise renaming it could blur two different ideas.

The same gap constant is used in other rendering files. That includes the diagonal double-line drawing, which offsets both strokes by it, and the top, left and bottom offsets for double borders. Those files have to change with this one or the build breaks. Other unclear names are being cleaned up there too. A test should render sheets with Thin, Double and mixed adjacent borders, including diagonal doubles and zoom factors other than 100. It should confirm that the output is identical before and after the rename.